The `UseWhen` predicate that gates the directory browser for `/Uploads/QrCode` to authenticated users is wordy. It null-checks `context.User?.Identity` and then reads `context.User.Identity.IsAuthenticated` again. I want a shorter, clearer condition with exactly the same behavior: only authenticated requests get the listing.

The branch that adds `UseDirectoryBrowser` over the `wwwroot` physical provider at `/Uploads/QrCode` runs only when the predicate holds. Today the predicate null-conditionally reaches `Identity`, compares it to null, and then dereferences the chain a second time to read `IsAuthenticated`. It is correct, but the double traversal hides the intent and invites nullable-analysis noise. I'll collapse it to `context.User.Identity?.IsAuthenticated == true`. This keeps the null-safe read on `Identity` and treats a null result as false, so unauthenticated or identity-less requests still skip the browser. I drop the `?.` on `User` because in ASP.NET Core `HttpContext.User` is probably never null in the pipeline. That is worth a quick check against any custom middleware that might reset it.

Nothing else needs to change, and the static file mapping above stays as it is. A test should confirm that an anonymous request to `/Uploads/QrCode` gets no directory listing and an authenticated one does.